The custom-equation parameter boxes refuse the minus sign and the letter e, so users cannot enter negative coefficients such as -1 or values in scientific notation such as 1e-1. Many published allometric equations need these, so they should be typeable.

Today ParamBoxes_KeyPress marks every key as handled unless it is a control key or a digit. That covers '.' and ',', which the comment says are handed back by a later decimal-separator step. It also covers '-', 'e' and 'E'. So a log equation with a negative intercept, or a small coefficient written as 1e-1, cannot be entered at all. The fix is to widen the first test so these three characters pass through with the digits, and to update the comment to match. I am keeping the keystroke filter rather than dropping it for parse-time checking, because it still blocks letters and stray symbols.

The filter does not care about position. "1-e" or "--2" can still be typed, so whatever parses the box text later probably has to reject malformed numbers; that still needs a look. The inner check on '.' and ',' is always true, which also deserves a separate look. Tests should simulate real key presses, one key at a time, so the handler actually runs. They should check that "1e-1" saves as 0.1 and that "-1" works as an equation 3 parameter.